The port settings dialog only notices a changed port, bit rate or handshaking value when the user picks it from the dropdown by hand. When the selection is set in code, as the automated tests do, ParameterChanged stays False and the change is missed. Any change to these selections should count, whatever its source.

Right now Parameter_SelectionChangeCommitted sets ParameterChanged when cmbPort, cmbBitRate or cmbHandshaking raise SelectionChangeCommitted. That event fires only on user interaction with the dropdown, not when SelectedItem or SelectedIndex is assigned programmatically. The port test works around this by calling OnSelectionChangeCommitted through reflection after setting cmbPort.SelectedItem. That is fragile, and it hides the fact that code paths setting the selection leave the flag untouched. I'll hook SelectedIndexChanged on the same three combos instead, which fires for both user and programmatic changes. Then the test can drop the reflection hack and just set SelectedItem.

The risk is that SelectedIndexChanged also fires while the dialog fills in its initial values. The flag is reset to False in the routine ending just above the handler, but I still need to check that this reset runs after every programmatic selection during load. Otherwise the dialog would report a change that never happened. I'll also reword the doc comment, since the flag now means "changed since the last SavePortParameters" rather than "the user changed a value". The test should pin that setting cmbPort.SelectedItem in code and clicking OK makes the new port take effect.